The camera tests currently build their camera triggers by instantiating the CameraScripts prefab at the runner's position. They also pick the zombie for the zoom-and-grab test by taking the left-most enemy in the scene. Neither matches a real run. In the game, the woods chunk of the streamed track carries these triggers, and the nearest zombie is whatever spawning happens to produce. The tests should use the triggers the game itself placed as the runner reaches them. They should also use a zombie they control, so they check real level content and do not depend on where spawned enemies happen to end up.

Right now `Triggers()` calls `WorldTests.Place("Triggers/CameraScripts", Runner.position)`, so each call creates a fresh copy of the triggers wherever the runner is standing. The offset/zoom test first advances 60 frames and asserts the runner is near x=15. Later it calls `Triggers()` a second time for "ObstacleEnd", which creates a second copy of the prefab. The zombie test takes `FindObjectsOfType<Controller_Enemy>()` ordered by x and uses the first one. That depends on whatever has spawned by then.

I'll have `Triggers()` return `WorldTests.Reach("CameraScripts").transform`. `Reach` advances the run until a streamed `EnvironmentChunk` holds an active clone of that piece within ten metres ahead of the runner. Because of that, the manual advance and the x=15 assertion no longer make sense, so they go. I also fetch the triggers once, before `AtRest(Vector3.zero)`, and reuse that same transform for "ObstacleEnd" instead of calling `Triggers()` again. Calling it again would run `Reach` again and could land on a later chunk. For the grab test I create the zombie directly with `WorldTests.Zombie` five metres ahead of the runner, so its starting position is known. With no call left that needs it, the `System.Linq` import can be removed.

One thing to watch: the triggers now sit up to ten metres ahead of the runner rather than exactly at him. `Enter` drives the trigger handlers directly, so that gap shouldn't matter, but I'll confirm the at-rest assertions still hold. The tests should still pin down offset and zoom on ObstacleStart and Turn, and their return to zero after ObstacleEnd.